Several small gameplay helpers have no tests: the companion that floats behind Kittey, the component that drops a shadow under an object, the sky that scrolls its texture with the camera, the flying dot that leaves ground markers behind it, and the NPC idle behaviour. Because nothing checks them, a change to the ground raycasts, camera handling or animation code can break them without anyone noticing. I want tests that pin down how each one behaves in the test host today, so regressions show up as failures rather than as visual bugs found later in play.

The test class already drives scenes through `Host.Start` and `Host.Frames` and checks what the simulation produces, as in the ball test just above. The same style fits these helpers. Each new test starts a scene, builds the smallest setup that triggers the behaviour, runs a fixed number of frames and then checks positions, scales, texture offsets or animation state. I will use the setup helpers the class and project probably already provide (`Add<T>`, `Program.Make`, `Scene.Prefab`) and add no new production code. If one of these behaviours turns out not to match what the tests expect, that is something to look at separately.

For the follow companion I use "beach1", because that scene probably spawns Kittey and `M.kmon`. I turn `M.mod` 90 degrees about y so the "behind" offset is not just along world z. After 100 frames the companion should be shown (`M.kittymon` is 1) at full scale and within 0.1 of the player plus the rotated offset (0, 1.7, -1.5). Then I set `kittymon` to 0 and run 30 more frames. The companion should have shrunk to zero scale and moved to within 0.1 of the player. I use a distance tolerance instead of exact equality because the following is probably smoothed over frames.

For `MakeShadow` I place a bird at (5, 10, 0) over the ground in "deb1" and give it the blob prefab as its shadow. After two frames the spawned child "blob(Clone)" should sit at (5, 0.1, 0), which is just above the ground. Two edge cases matter here. An enemy collider between the bird and the ground must not receive the shadow; the shadow should be parked at y = -10000. Moving the bird far away to x = 900 should give the same parked value, probably because nothing lies below it there. The enemy case is the one I most want pinned, since the raycast only filters by tag.

`Weird` runs in a renderer-driven way. I attach a `Renderer` to a sky object and run three frames. Then `pls` should have grown above zero, and the material's texture offset should follow the camera: x is (c.x + c.z) × 0.05 + pls, and y is c.y × 0.1 + pls. I read the camera position after the frames so the comparison uses the same values the script saw. A tolerance of four decimals absorbs float noise.

For the dots I build both prefabs. `Dotty2` goes on "dot2", and "dot" gets `Dotty` pointing at it. I then instantiate the flyer at (20, 3, 0) facing +x. After 12 frames it should have moved past x = 23 and left at least one `Dotty2`, and every drop should sit at y = 0.5. After another 30 frames the flyer should be destroyed and every drop should be gone. Checking the emptiness with `FindObjectsOfType` covers the cleanup in both components.

The NPC test spawns an "elder" with an `Animation` component, tags it "NPC" and sets `idle1` to "idle", `idle2` to "wave" and `switchy` to 1, so the switch happens within a few dozen frames. It starts at y = 0.8 and should settle to 0.5. Its layer should be 0. It should be playing "wave" after 40 frames and back on "idle" 25 frames later, with the idle clip's speed at 0.2. These frame counts follow the switch timing, so they have to bracket the switch points with some margin instead of landing on them exactly.